Allow the images library to be built without the ImageSharp dependency. Right now the DI registration always references the ImageSharp factory and info service, so a build that leaves ImageSharp out cannot compile. ImageMagick registration should keep working whether or not ImageSharp is part of the build.

AddIxvonoImages branches on the ImageWrapper value. For ImageSharp it registers ImageSharpImageFactory and ImageSharpImageInfoService as IImageFactory and IImageInfoService with the given lifetime. Otherwise, for ImageMagick, it registers the ImageMagick equivalents. The method names the ImageSharp types directly, so a build that drops ImageSharp fails here. I plan to guard the ImageSharp branch with an IMAGESHARP compilation symbol. I would rather do that than move registration into separate per-backend extension methods, because it keeps the public signature and the enum-driven call the same. The guard also has to wrap the dangling "else". When the symbol is defined, the code is still the same if/else-if chain. When it is not defined, only the ImageMagick "if" is left, so the code still compiles.

Other parts of the build probably need changes too. The project file needs to define IMAGESHARP conditionally and make the package reference conditional. The ImageSharp implementation classes need the same guard. The ImageWrapper.ImageSharp enum member probably stays. Without the symbol, passing it registers nothing and gives no warning, so that case needs a look. Tests should cover both configurations. With the symbol, each wrapper should resolve the matching types. Without it, ImageMagick should still resolve correctly.